The quest, battle and world-boss tests each build their starting state by hand: they force the level, rewrite the quest lists, set the world clock and even create the boss record directly. None of them shows that a brand-new account can actually play its way there, so gaps in the real path stay hidden. I want that coverage to come from one continuous playthrough. It should start from a new account and go through the quest chain and its wolf battles, reach the second town, and end at the world boss during its noon hour. The hand-staged versions of those scenarios should go away.

The battle tests cover the wolf kill quest, a lost battle and two world-boss scenarios. Each one starts from a staged character. TheWolvesOfAWonBattleCountForTheKillQuestTaken sets Level to 2, clears Quests, marks 100001 done and accepts 100002 by hand. MakeBossFighter moves World.Clock to half past noon and unlocks the boss and daily-activity features. TheWorldBossDiesAtLastAndIsClosedOutOfItsHours goes further and replaces Bosses[10500] with a WorldBoss it builds itself, with 50 Hp. These tests prove the handlers behave once the state is right. They do not prove a player can reach that state.

That blind spot is the real problem. The treasure box handed out along the chain is one example. It is probably of the item kind e_item_pre_mission, and that kind is mapped to ItemType_Specail3, a bag kind that, as far as I can tell, has no use button. A staged test never opens the box, so nothing catches this. I am moving e_item_pre_mission to ItemType_Specail1, next to TREASURE and IT_Gift, so the box is opened from the bag page. In TownTests I am replacing the separate world-map check and stage walkthrough with a single test. It plays from a new account through the chain to the second town and the boss. The server's start time is set inside the boss's 12:00–13:00 window, so the test no longer needs to move the clock.

Given that chain test, the staged copies in this file are redundant. I am deleting the wolf test and both boss tests, together with their helpers: EnterBoss, BOSS_UI and MakeBossFighter. The boss-UI path and the activities tap now live as constants next to the chain test. I could keep the staged tests as quick unit-style checks, but they would mostly repeat the same assertions while still hiding the path problems. Having two sources of truth for the boss numbers also makes later tuning harder. The tower test, the duel tests and MakeCharacter stay as they are. Nothing in the chain replaces them.

The lost-battle test is the case I need to be careful with. It checks that a defeat gives no money or exp, leaves BattlesWon empty, offers a way to grow stronger and keeps the player in the stage with btnLeave. The chain is a winning run. Before I delete the test I need to confirm that its assertions are covered somewhere, either in the chain or in a separate focused test. I should not assume they are.

The chain has a few edge cases it must respect. A stage that is left and entered again starts over, and its first battle is fought again on entry. The wolf quest's kills should therefore be gathered by leaving through btnLeave, confirming the message box, and re-entering from the trace list. The boss's open hours matter too. The old test also checked that the activity's join button disappears once the boss has been killed. I should check whether the chain keeps that closing behaviour, or whether it needs its own small check that kills the boss.

The chain test should pin down the progression itself. The kill count should show 去击败野狼(1/3) and then (2/3), and quest 100002 should reach QUEST_COMPLETE with three kills. The scene should change to the second town, and the guard's letter quest should show as completed. The treasure box should be usable from the bag. At the boss, the test should check honor inspiration, the damage dealt, the boss's remaining Hp, the rewards and that the player ends in scene 10500.